The QA start helper runs every game start in a fresh throwaway folder, so one start never sees what an earlier one saved. That leaves save behaviour untested: progress and language carried from one start to the next, and recovery from a corrupt save and backup. Tests need several starts to be able to share one home.

Today Run(args) copies the test scripts, creates a new "match-qa" temp subdirectory as the working folder, drops empty Main.iOS and Sydney.iOS files there and launches Match.dll with the given arguments. Each call is isolated, which suits the existing area tests but makes a multi-start scenario impossible. I'll add an optional home parameter, defaulting to null so every current caller keeps its fresh folder, and use it as the working folder when given. The game probably saves under HOME, so the start's HOME has to point at the same folder; I still need to check that the environment is set further down in the start info. Rewriting the two empty marker files on every start into a shared folder should be harmless, since File.WriteAllText just overwrites them.

The new save tests will call Run three times on one home: cheats, a plain start that reloads the save, and a start after the save and its .bak are corrupted. They should pin down that vouchers and the language survive a reload and that a corrupt save yields a fresh profile reaching the globe. The other start helper also needs its own temp HOME, so a leftover save doesn't skip the intro it checks.